The add-in's setup and BizCard launch code carries needless noise. A handler delegate is wrapped in a second delegate of the same kind before it is registered, and two local strings get empty initial values that are always overwritten straight away. Tidy these spots so the code reads plainly and stops drawing redundant-code warnings, without changing what the buttons or the launch code do.

At registration the code builds a new CommandHandler around Handler.Invoke and passes that to ActApp.RegisterCommand. If Handler is already a CommandHandler, which is probably the case, the wrapper adds nothing, and I can pass Handler itself. Delegate identity does not matter here, because the comment says RemoveToolBarItem revokes the command by URN, not by delegate. I still need to check Handler's declared type. If it is some other delegate type, passing it directly will not compile, and the wrapper would have to stay.

In both places that read the Presto! BizCard 6 registry key, path and exe_path start as "". Yet path is assigned from NewSoftKey.GetValue("Path") on the next line, and exe_path is built from it right after. The empty strings are dead stores, so I can declare the variables without initialisers and definite assignment still holds. A null "Path" value behaves the same as before, because the cast and the concatenation are unchanged. A test should pin down that both buttons still fire the handler under the registered URN, and that the launch path resolves as it did.